A dialup device cannot be reopened once it has been closed. After CloseDevice, calling OpenDevice again does not bring back a working device: no fresh media check takes place, and a new connection cannot be made. A failure to open the port is also silently swallowed, and the device reports itself ready even when opening failed. Swapping in an existing RAS handle loses connection-state notifications. Closing and reopening the device should work as a clean cycle, and failures should show up as failures. Otherwise the application has to be restarted to recover the dialup link.

The constructor of Dialup creates thrdDialup once, marks it as a background thread, creates refToRASCon, and attaches both the traffic and state-change handlers. OpenDevice sets enabled, logs, and calls startThread on that same thread object. A Thread can be started only once, so after CloseDevice has ended the thread, a second OpenDevice tries to start a finished thread. From the later comment, CloseDevice probably also closes shutdownDevice and lets the RAS connection go, so even if a thread did run it would wait on a closed event and dial through a dead connection. On top of that, OpenDevice's closing block always sets isReady to true whatever ret turned out to be.

The fix I want is inside OpenDevice. If thrdDialup is no longer Unstarted, I rebuild what CloseDevice tore down. That means a new background thread on runDialupProcesses, a new ManualResetEvent(false) for shutdownDevice, and a new RASConnection named "ZMDialup Connection" with both handlers attached. I also set isFirstTime back to true so the media check runs again. I could move all of this out of the constructor into OpenDevice unconditionally. But the constructor's objects are still what the first open uses, and rebuilding only when the thread state says it has already run leaves the first open exactly as it is now. isReady should then take the value of ret, so a failed open does not advertise a ready device.

Two more problems show up near this code. In the port-opening catch, the code builds a new Exception("Problem in port opening...") and throws it away, so the failure vanishes and the finally block runs as if all were well. It needs to actually throw. Whoever calls this still needs a look, to check that the exception is caught or reported where it should be and does not crash a worker thread. The method that replaces refToRASCon with a connection on an existing RAS handle detaches only the traffic handler. It never disposes the old connection and attaches only the traffic handler to the new one. The constructor comment even says the state-change handler is attached only there. So after a replacement, state changes stop arriving. I detach both handlers, dispose the old connection, and attach both handlers to the new one. Then I tidy the two constructor comments so they no longer claim the thread and handler are set up only once.

There are edge cases. Calling OpenDevice twice without a close in between must not rebuild anything, and the Unstarted check covers the very first open. The rebuilt refToRASCon must not be later swapped out with handlers left behind, which the replacement fix handles. Whether Dispose on RASConnection is safe on a connection that never dialled probably needs checking.

The test that now only closes the device and checks the thread is dead should go on to reopen it. OpenDevice must return true, the media check must run again (the test expects "Media 11402"), and a Connect with a profile must succeed. That proves the thread, the event and the connection were all rebuilt.